When two half-phrases are combined in the decoder's chart, the length and path-cost chart updates sit in a bare brace block after the translation-option call. Readers take them for conditional. The code should read plainly, with decoding results unchanged.

Right now, for each combined phrase, AddCommonTranslationOptions is called with the summed path cost of the left and right halves, and size is assigned inside that argument. Its return value is discarded. Then a free-standing block writes nullnum into Chart.PhraseLengthChart and size into Chart.PhrasePathCostChart. That block has no condition, so the writes always run. But it looks like the body of an if whose condition is gone, which suggests the chart entries depend on options being found. They do not. I am unflattening the block so the unconditional writes are plain statements. I am not adding a condition on the return value, because that would change which entries get filled.

Nothing else here needs to change. The assignment to size inside the call still has to happen before the writes, and it does. The byte cast of nullnum and the float cast of size stay the same. The companion cleanup of AddOptions (check Contains first, add the key only when options exist) is also meant to keep behavior the same. A test should confirm that chart lengths and path costs for combined phrases match the earlier output, including phrases with no translation options.